GetRasterStats2 opens a raster dataset from a path and never releases it, so the underlying raster, dataset and datastore stay open after stats are computed. Repeated calls can leak handles or lock files. Stats should be computed the same way, with everything closed afterwards.

Right now GetRasterStats2 gets a datastore from the directory part of the path through DatabaseUtils.getDataStoreFromPath, then switches on it to call OpenDataset<RasterDataset> on either a Geodatabase or a FileSystemDatastore. It returns null if that throws or yields null, and then calls CreateFullRaster. Nothing disposes the datastore, the dataset or the raster, so each call probably leaves them open. I want to reuse the RasterConnection type, which takes the directory and file name and exposes getRaster. It should already handle datastore selection and disposal, so this method no longer repeats that switch.

Constructing the connection stays inside the try, so a failure to open still returns null, as today. Then I bind it with a using declaration so disposal covers the rest of the method. I'm assuming RasterConnection throws rather than returning a null raster for an unsupported datastore; I need to check that, since the old explicit null check goes away. A test should confirm that stats still match for a file-system raster and a geodatabase raster, that a bad path still gives null, and that the file can be deleted or reopened after the call.